The startup-tips setting is read and written through an accessor that differs from the ones the main window and options dialog use for the same preference. That makes it unclear whether unchecking "show tips" is the value checked at startup and saved. Every form should use one consistent settings accessor.

Right now StartupTipsForm fills checkShow from AppContext.Settings2.ShowStartupTips in its constructor and writes checkShow.Checked back through the same member when it closes. Elsewhere the same settings are reached through AppContext.Settings2() called as a method, or through AppContext.GetSettings(). MainForm_Load uses the latter to decide whether to show this dialog at all. With three spellings for one object, I can't easily confirm that the flag the dialog saves is the one MainForm checks and that the options serializer writes out. The serializer's own comment says it serializes whatever the accessor returns.

I'm routing every caller through a single GetOptions() accessor on AppContext rather than keeping one of the old names, because each old name is already mixed across files. In this form that means two spots: the constructor read and the write on close. The asterisk "feel free to disable" message stays as it is. MainForm, OptionsForm2 and the options serialization move to the same accessor. A test should toggle the checkbox, close the dialog, and check that the value MainForm reads on next load matches it.